Opening a financial statement without giving a schema path does not work today. The schema should be taken from the statement's own version, and the statement should load normally. A statement should also still open when one of its main elements has no entry in the schema's settings file. At present that case fails instead of loading.

Right now LoadData calls VerifyXmlAndXsdFilesAreSupplied right after FetchXmlAndXsdFilePathsFromArgs. So a null xsdFilePath gets rejected before LoadXmlDoc has a chance to find the schema for the statement's version. I'll run that verification up front only when a schema path was given. When it wasn't, the files are checked once LoadXmlDoc has worked out the schema. The per-schema config can only be chosen once the schema is known, so PrepeareXMLConfigsRepositories also has to move after LoadXmlDoc. Otherwise it prepares repositories for a schema that hasn't been settled yet. I still need to confirm that LoadXmlDoc actually sets xsdFilePath and does its own validation.

For the second case, LoadConfigForElement probably returns null when the main element has no settings entry. Then xel.Element("PassThrough") throws. Treating a null config as "not pass-through" is the natural default. Other places that read XElem or subelement.Value also need null guards, because rows for such elements may have no backing element. A test should load with a null schema path and check that xsdFilePath ends up as the 1-2 schema with 6 main elements. It should also open a statement against a schema copy whose cfg lacks RachPrzeplywow, with no errors and the header values intact.